The xlsx data extractor is hard to read and maintain. In the range-to-DataTable read loop the counters are misnamed: the outer loop runs over rows but is called colNO, the inner one runs over columns but is called rowNo, and a comment has to explain the swap. The write loop uses height and width as indexes. The runtime-error comments say "ExcelerCreator", and disposal goes through a cast to Component. The wanted result is code whose names and comments say what it does, with no change in behaviour, so later fixes to these loops are less likely to mix up rows and columns.

In the loop that reads a range into a DataTable, the outer loop runs colNO from 0 to rowCount and the inner loop runs rowNo from 0 to columnCount. The code computes x as sx + rowNo and y as sy + colNO, then writes row[rowNo]. The result is correct: the outer counter picks the sheet row and the DataTable row, and the inner counter picks the sheet column and the DataRow column index. The names are simply the wrong way round, and a comment warns the reader about it. That comment is a workaround for bad naming. It is the kind of thing someone "fixes" by swapping the arithmetic, which would transpose the data.

I will rename the loop variables so the outer one is rowNo and the inner one is colNo. Then x becomes sx + colNo, y becomes sy + rowNo, and the cell goes into row[colNo]. The bounds stay as they are: rowCount for the outer loop and columnCount for the inner one. With the names fixed, the warning comment has nothing to explain, so I will delete it. The other read loop, which fills a List<T> per row, already has the right roles but spells its column counter colNO. I will change it to colNo so both loops read the same way. The once-per-cell comment about library calls stays; it is still true.

In the method that writes a nested list onto the sheet, the outer index is called height and the inner one width. They are used as offsets, not sizes. I will rename them to r and c, matching the same write loop in the older-format extractor, where the destination variables are also being renamed to xPos and yPos. The behaviour does not change. A null row is still skipped but keeps its row, so the rows below it keep their positions. A null cell leaves the existing cell unchanged, and DBNull writes an empty string.

The disposal code casts xlsx to Component before calling Dispose. XlsxCreator probably exposes a public Dispose through its base class, so the cast adds nothing. Calling xlsx.Dispose() directly removes the only use of System.ComponentModel, so that using directive can go too. I will check that the project still compiles without it. The order stays the same: the field becomes null only after Dispose returns, and later access through Xlsx still throws E95000. I will shorten the comment so it no longer mentions Component.

The two runtime-error comments next to E95001 and E95002 say "ExcelerCreator", which is a typo for ExcelCreator. The error codes and their arguments, the error number and the message, stay the same. In the other extractor and the cell abstractions, the same cleanup fixes Japanese doc comments that are wrong or misspelt: DoubleCellValueMode, FormulaString, Break, Func, and the clipboard wording. I will keep my wording consistent with those.

Because nothing should behave differently, the tests need to confirm that the output has not moved. Reading a non-square range, for example 3 rows by 2 columns starting at an offset sx and sy, should give a DataTable with 3 rows and 2 columns. Cell [r][c] should equal the sheet value at (sx + c, sy + r), and the List<T> variant should give the same layout. Writing a nested list that contains a null row, a null cell and a DBNull should leave the skipped cells untouched and blank the DBNull cell. After close, accessing Xlsx should throw E95000.